Three drawing bugs in the common rendering helpers need fixing. Right-aligned images land in the wrong place when the target rectangle does not start at X 0. A GDI region handle leaks on every region paint. Measuring text whose region is empty crashes while creating a bitmap with zero size. These hurt layout correctness and long-running stability.

Right alignment currently computes imgRect.X += rect.Width - imgRect.Right. That is correct only when rect.X is 0, which is the case the comment's example uses (0..100). With any offset, the image's right edge lands at rect.Width and not at rect.Right. Using rect.Right is the fix, and it keeps vertical centering as it is. In the region painting routine, the finally block releases the HDC and deletes hBrush. It never calls rgn.ReleaseHrgn(hRegion), so each call probably leaks one GDI region handle. I release it in the same finally block.

In the text-measuring code, the bounds of regions[0] go straight into new Bitmap((int)Width, (int)Height, graphics). When the string measures empty or is narrower than one pixel, the cast yields 0, and the Bitmap constructor throws. I return early in that case: regionOut is set to regions[0] and the result is Point(0, 0). This avoids clamping the size to 1, which would give a misleading last column. Tests should cover a right-aligned image inside a rect offset from X 0, and measuring an empty string.